The organization panel and the room inspector's rename and icon controls have no end-to-end play test. A regression in any of them would go unnoticed. Examples: the HUD's Organization tab failing to open the panel, the tree missing the school's rooms or nesting them wrongly, a rename not reaching the class, or a picked icon not sticking. I want a play test that builds a class and a lab and then drives these flows through the real UI. It should check the tree's nodes and parenting, the rename, the icon choice, and that the panel shows the new name when opened from the inspector.

The play test suite already builds rooms. The existing club room test ends by asserting that BuildRoom returns a room with the expected TemplateId. Nothing yet exercises the organization panel on UI_Main, though, or the rename and icon controls on a room's inspector. I want one test that goes through the player's path: new game, build, open panels by clicking, and check model state after each step.

The setup reuses Play.NewGame, Building and BuildRoom to place a class and a lab. I cast the class to Class because I need GetName, CustomSetIconName and GetIcon on it. The root comes from Module<OrganizationModule>.Instance.RootOrganization. Before clicking the HUD's Organization tab I call PopAllStates, so that a state left over from building cannot swallow the click. I then wait a couple of frames for the graph to lay itself out.

To check the tree I read OrganizationNodeUIBase components under the panel and map each node's organization to its name text. The key set must be exactly the root, the class and the lab. I compare sets, not lists, so node order does not matter. I also need to check structure, not just presence. For that I use OrganizationGraph.TryGetGraphBlock, and the class block's transform parent has to be the root block's ChildRoot. Checking only the key set would miss a flat layout where nothing is nested at all.

For the inspector I find controls by path: Base/Common/Rename, Base/Rename/Input, Base/Rename/Apply, Base/IconSelect and Base/Organization. I need to confirm these paths against the prefab. The rename field has to be active after its button is clicked. After Apply, both the model name and the inspector's Name text must show "Sunflower". I use StartsWith for the text because the label may carry a suffix. In the icon panel I expect exactly two SimpleSelectUI choices and pick the second, assuming it is the class icon. That ordering is an assumption worth verifying. Both CustomSetIconName and the resolved GetIcon(false).name should then be "Class".

Last, opening the organization panel from the inspector must show the class node under its new name. This catches a stale graph that cached the name from the first time it was opened. The test runs through GameProcess.Run with the type and method name, as the other play tests appear to. I don't expect any other file to need changes.